Nothing in the client's workspace tests checks File › Options from end to end. A user with a Premium licence can open Options in a project, tick the Workflow option to copy the self-performed cost estimate when creating a subcontractor, and set the rate decimals shown on reports. After Save, nothing confirms that the subcontractor comparison's reader and the report header's reader actually get those values from the user settings. The test should also check that the controls the user would touch are visible and editable on the real pages, so that a broken binding or a hidden field fails it.

The existing tests open the client's workspace through ClientShell, open a new project, and drive screens through the event broker. The test just above this spot waits with SpinWait.SpinUntil for a screen to report its state. Options has no such coverage. OptionsViewModel exposes a Selection of OptionsSection, a SelectedViewModel for the page in view, IsReady and Save, and the values end up in the user settings as an OptionsModel. What I want to pin down is that a value entered on a page, stored by Save, is what the consumers read. For the copy option, that is IUserSettingsProvider.GetSetting<OptionsModel>(s => s.Options).WorkflowOptions, which is how CreateSubcontractorComparisonViewModel reads it. For report rate decimals, it is IReportInformationModelFactory.BuildModel(...).RoundingRate in the reports module.

There is a catch at startup. Options pages, the User Details page among them, work against the user the server knows. The client normally gets its token by the Windows user's SID, and Mono can't supply that under ClientShell. So, after opening the project, I request a token explicitly through IConnectedUsersCommandService.RequestUserTokenId, using the connected server's token, a username and a fixed SDDL. I then set it on ICurrentUser. The licence has to be Premium so that these options are offered, and I reuse the existing helper in TakeOffAndLayoutTests for that.

Setting the view-model property directly would prove little. The user edits a control, so the test should fail if the view no longer binds the path, or if the control or a section around it is hidden or read-only. I could render the WPF view, but that won't work under Mono. Instead I load the page's XAML from the repository, using the path helper OverheadScheduleEditingTests already has. The file name is the page's type name with ViewModel replaced by View, under Views/File/Options. I find the single element that binds the path, either by a literal {Binding path} attribute or by an x:Name equal to the path, which is how the conventions bind. Then, for it and every ancestor with a Visibility or IsReadOnly attribute, I read the bound bool property from the page. Visibility must be true and IsReadOnly false. This assumes those attributes bind straight to boolean page properties through a converter. I take the first word after {Binding with a regex, which is probably enough for these pages, though a binding with a nested path or a literal value would break it.

The value then goes onto the page by walking the dotted path. DisplayRounding.ReportRate resolves DisplayRounding on the page and sets ReportRate on it. A top-level name sets the page property directly. Single() over the XAML descendants also guards against ambiguity: if two controls bound the same path, the test would rather fail than pick one.

For the report side, I call BuildModel with false, false, null and a fresh ReportDisplayOptionsModel, and expect 3 for RoundingRate. This works only if the factory reads the rate from the saved options and not from the display options passed in, which is what I want to confirm. I need using directives for Regex, XDocument/XNamespace, the Options view models and models, ConnectedClients DTOs, and the reports' option models and factories.

The test pins down three things. Options becomes ready within the wait. Both entries are reachable and editable on their pages as bound. After Save, the copy option reads true and the report header's rate rounding reads 3.